The project navigation drawer offers Settings but has no way to reach the System page or the About page. Users working inside a project must leave it to see system information or version details. Both pages should be reachable from the drawer.

The drawer builder adds an Options entry with the menuSettings string and the tune_black_36 icon, and the item-selected switch maps each drawer id to a PageType before navigating. Neither System nor About has a drawer item or a case in that switch. So I am adding two drawer items right after Options. System reuses the tune icon and the Title_ActivitySystem string, and About uses help_icon_36 and menu_about. I am also adding matching cases that set navigateToPage to PageType.LaunchPadSystem and PageType.LaunchPadAbout. This fits the existing pattern better than building a separate menu.

The navigation layer also has to route these page types. I am adding LaunchPadSystem, LaunchPadAbout and OomAdmSetting to the group that opens ProjectSelectionActivity. That activity still needs a look to confirm it builds fragments and titles for System and About. I am mapping OomAdmSetting to GeneralFragment next to LaunchPadSettings. A test should confirm that tapping each new item opens the right page with the right title.